The test helper that runs the example game always starts it with a brand-new, throwaway prefs folder and a fixed set of arguments. Because of that, tests cannot check anything that depends on state carried between launches, like whether progress survives a restart. They also cannot pass other command-line arguments, and they cannot easily get the game to the menu or give the player plenty of coins and gems before testing a purchase. I want tests to be able to restart on the same saved state, choose their own arguments, and reuse common setup command sequences.

Right now `GameRun.Play` builds a fresh temp folder path from `Guid.NewGuid()` inside the method. It then launches `dotnet` with `Example.dll`, `--prefs`, that path, and `--seed 1`, and types the given commands in. The prefs path lives and dies inside the call, and the argument list is fixed. So no test can run the game twice on one save, and none can try any other argument. That is the whole cause of the limitation.

I'll split `Play` into layers instead of adding optional parameters to it. `NewPrefs` makes the temp path. `PlayIn` takes a prefs folder, so calling it twice with the same folder is a restart. `Start` takes raw arguments and always adds the example dll in front and `--seed 1` at the end. `Play` keeps its signature and behaviour by passing a new folder to `PlayIn`, so existing callers don't change. Putting the seed last in `Start` means every run stays deterministic whatever arguments a test passes. A test that sends its own `--seed` would probably be overridden or clash, depending on how the example parses arguments. That is worth a look.

I'll also add two shared command scripts. `ToMenu` waits out the first round and dismisses the game-over receipt and the clients panel. `Rich` opens options, taps `versionText` ten times to enable the debug menu, closes options, and then clicks at raw GUI coordinates for DEBUG, KITCHEN, the coins and gems buttons, and CLOSE. Those coordinates break if the debug layout moves, so the doc comment spells out what each step is for. A test should check that money bought with `Rich` is still there after a second `PlayIn` on the same folder, and that `Play` alone still starts fresh.